Two of our UI test classes each carry their own private copy of the same helper. The helper pulls a view's line, plus every line indented under it, out of a screen dump. The copies are identical today, but nothing keeps them in step. A fix or a change to how blocks are cut out of the dump would have to be made twice, and it could easily be missed in one place. I want one shared implementation that every test class uses, with no change to what any test checks.

Right now the speaker tests file has a private static Block(screen, id) near the bottom, and another test class has the very same method. It splits the screen text on newlines and finds the first line whose trimmed text starts with the id followed by a space, using an ordinal comparison. If there is no such line it returns an empty string. Otherwise it measures that line's indentation and returns it joined with every following line that is indented strictly deeper, stopping at the first line at the same or a shallower depth. It is used all over the file: inside app.Until predicates to wait for a state in miniPlayerContainer or playerContainer, in assertions on the result of Until, on app.Screen directly, and inside IndexOf, which slices a list block into items.

The problem is only duplication. Each class keeps its own copy. Nothing ties the two together, so a later change to the parsing, such as handling a different indent rule or a trailing carriage return, would quietly split the classes apart.

The natural home is AppSession. It already produces Screen and has a Line(id) helper that parses the same dump format, so block parsing sits well beside it. I'm adding it as a public static Block(string screen, string id), not an instance method over Screen. Most callers pass the string handed to an Until predicate, or the string Until returns, not the session's current screen, so the screen has to be an argument. I'm copying the body over exactly, so behaviour stays the same. That includes the empty-string result when the id is missing, which the Until predicates depend on: Contains on an empty block is simply false, so they keep polling.

I could have put it in a shared test base class, or written a using static AppSession directive so the call sites stay unchanged. Calling AppSession.Block explicitly makes it clear at each call where the helper lives. A base class would need changes to the class hierarchy for a single function. So I'm qualifying every call. In this file that means the mini-player and player waits, the volume slider check, the pause and play round trip, the radio category check and IndexOf. In the other class it means the artist details page assertions and the artists list check. Then I delete both private copies. If either stayed, it would either shadow the shared one or be left unused.

It is worth checking that AppSession already imports System.Linq, since Line uses Select and FirstOrDefault, and that StringComparison and Array are in scope through System. The method needs Skip and TakeWhile with an index. One edge case carries over from before: if the id is a prefix of another view's id, the trailing space in the match still tells them apart. Another is that the match is the first one found, so a repeated id such as "recycler" still gives the first block on the screen.

No new test is really needed, because this is a move and not a change in behaviour. The existing suites are the check. The player, volume, pause and play, and artist page tests should pass unchanged, and the build should show that no unqualified Block calls are left. A small unit test on AppSession.Block could still be worth adding. It would cover a nested block, a missing id returning an empty string, and a sibling line at the same indent ending the block.